When a player taps a locked collection, the collection screen wires up what happens after the premium popup's subscription finishes. Doing so wipes out the other subscription handlers, including the one set up at startup, so other screens stop reacting to a purchase. Opening the popup from a collection should not break them.

Right now the click handler for a locked collection assigns a fresh lambda to UIPremiumPopup.SharedInstance.OnSubscriptionFinish with plain assignment. The existing comment already admits this replaces every earlier handler, including the one added in Start. Whatever else listens for a finished subscription is silently dropped once a collection is clicked. The fix is to stop replacing the delegate and instead add to it.

Simply using += would pile up one handler per click. A later success would then fire UnLockAllCollection and the analytics call once for every collection ever clicked, each with its own captured collectionId. So I keep the current handler in a premiumUnlockHandler field. On each click I unsubscribe the previous one, build the new lambda, and subscribe it. The first removal with a null field should be harmless for a delegate or event. The else branch that only calls Show stays as it is. A test should click two collections, then finish a subscription. It should check that UnLockAllCollection and the UNLOCK_SUCCESS_PREMIUM event run once, for the latest collectionId, and that the handler from Start still runs.